The ChangeHexColor helper in the RotateHex tile scripts names its colour parameters r, b, g, yet they feed Color's red, green and blue in that order. The names mislead readers about which channel each argument sets. Make the names match the channels, with no change to the colours shown.

Today ChangeHexColor takes (colorHex, r, b, g) and builds new Color(r / 255f, b / 255f, g / 255f). Because Color's constructor is positional, the parameter called b actually sets green and the one called g sets blue. In this file the doc comment has to warn about that mismatch. The colours on screen are correct; only the naming is wrong. I could keep the names and rely on the comment, or reorder the channels in the constructor call. Reordering would swap green and blue for every caller, since callers already pass red, green, blue. Renaming the parameters to r, g, b and the matching divisions is purely cosmetic and cannot change any colour. It also lets the comment shrink to a plain statement of the order.

The same helper is copied into the sibling RotateHex scripts, so each copy gets the identical rename to keep them consistent. I'll leave the other details of each copy alone, such as dividing by 255 versus 255f, or the shared sprite field. Callers pass arguments positionally and need no edits. A good check is that a call like (255, 206, 0) still ends at roughly (1, 0.81, 0) after the white flash.